The merge view manager no longer builds against the updated diff-and-merge data model. The branch keys, the modification flags, the conflict level type and the element owner property have all been renamed or reshaped there. The manager should work on the new model and behave as before. It should still find templateable and parameter-owning entries in either branch and resolve each element's parent view model. It should list changed group and diagram entries and report modified, added, removed and conflicted elements on each diagram. Until this is fixed the backend cannot build or serve diff results.

Today the manager reads the data model through names the library no longer has. It indexes entries with Branch.BranchA and Branch.BranchB. It resolves parents through Element.Owner. It asks for modified diagram elements with DiffState.ModifiedInBranchA | ModifiedInBranchB. It treats an entry as conflicted when any conflict has a Level other than ConflictLevel.None. The companion view model and controller code already use the new shapes: Branch.A, Branch.B and Branch.Base; DiffState.Modified and a sub-element variant; and a Level enum compared with >= Level.Normal. So this file has to follow the same vocabulary.

Most of the work is mechanical renaming. Branch.BranchA and Branch.BranchB become Branch.A and Branch.B. That applies to the templateable and parameter-owner candidate sets built from result.Vertices, to the changed-group predicate, and to the filter that drops diagrams present only in Base. In the parent lookup, the null-propagating Owner?.Guid chain becomes ParentObject?.Guid. I keep TryGetValue, so a missing parent still leaves parentVm null for that branch. I do not touch the ordering of the passes. The comments say bindings depend on the templateable entries from the template pass, and parameters are collected only after both template passes. Renaming keeps all of that intact.

The two parts that need thought are the flags and the conflict level. The old mask split modification by branch. In the new model each DiffState value is already stored per branch key, so the branch split no longer belongs in the flag. The sensible replacement is Modified | SubElementModified. That covers direct edits and edits beneath an element, which is probably what ModifiedOwnedElements and the "shown elements" set for a diagram mean. I still need to check how GetDiagramAffectedElements combines the branch states and tests the mask: whether it ORs the two branches and checks for any shared bit. If it does, the new mask behaves the same. For conflicts I use Level >= Level.Normal, the same test the view model's conflicted-entry filter and the controller's conflict check now use. The old test was inequality with None, and I could have spelled out a set of enum members instead. Using the same threshold everywhere is better, because the diagram's ConflictedElements list is concatenated with the view model's own list. A mismatch would make the two disagree. Conflicts below Normal will no longer count, which I think is intended, but I should confirm the ordering of the Level enum.

On edge cases: a diagram whose A and B elements are both null is still skipped. The ordering still prefers BranchAGuid and falls back to BranchBGuid when it is empty. The GetChangedGroups query still ignores its changedOwnedElements argument. I leave that as it is, since it is outside this migration.

Beyond this file, other code probably still uses the old names: DiffState.ModifiedInBranchA, ConflictLevel, Element.Owner, and the old Branch members. That needs a project-wide search. Callers of GetImpactedDiagramsBySearchQuery now pass or default to ImpactedDiagramsMode.ShowDiagramsOnly, and I should check that this manager accepts that mode.

Tests should pin down several behaviours. A diagram whose child is only sub-element-modified in one branch must appear in ModifiedOwnedElements and in the shown-elements list. A conflict at exactly Level.Normal must make an element conflicted on the diagram. A conflict below Normal must not. Parent view models must resolve through ParentObject for each branch, with null when there is no parent. A Base-only diagram must stay out of the changed list. Templates or parameters present only in branch B must still be enriched.